The title screen's start buttons only work today because the tests call GameInit.GameStart directly, so nothing checks that the player's own click starts a game. The restart-and-exit test also copies its own new-game steps instead of using the shared helper. Quitting from the title should also write the system message list to a dated log file under the data folder's Logs folder, even on a fresh install where that folder does not exist yet, and it should do so without any errors. These behaviours should be covered by the test.

RestartGoesBackToTheTitleAndExitQuits boots to the title itself. It hides the title's UIView by hand, calls GameInit.GameStart, and then waits up to 600 frames for the first action slot with no conversation running. That duplicates TestWorld.NewGame, but with a looser wait that does not require tutorial "1000000". It also skips the button the player presses. Now that boot lays out the title's start buttons and NewGame clicks StartMenuBtnStart1 through ClickShown, the test can just call NewGame. The title still has to end up hidden and IsInGame true, because the wired click hides the view before starting. The existing assertions check exactly that.

The exit half only asserts that Engine.Quit is set and that the loop stops. I want it to also cover the quit's log. To mimic a fresh install, I delete SYSTEM_PARAMETER.FILE_PATH/Logs if it exists. Before clicking BtnExitGame, I read the text of the system message scroll view. After the click I assert that Engine.Errors is empty, which catches a quit that fails on the missing folder. The file name carries a "yyyy-MM-dd[HH-mm-ss]" timestamp, so I can't predict it exactly. I record DateTime.Now before the click and try each second from then until a little after now. Single ensures exactly one candidate exists, so a stray second file would also fail. I then load it with ES3 and compare it to the captured text. The load uses the file name as the key, which is probably how the quit saves it. I still need to confirm that against the exit code.

The new assertions use Path, Directory, File, DateTime, Enumerable, ScrollRect and Text. The test file's using directives still need a look.